The clipboard helper code refers to the Unicode text format through a raw Win32-style constant name, CF_UNICODETEXT, which does not fit the project's .NET naming conventions. Rename that member to a readable PascalCase name, keeping the same Windows value and the same clipboard behaviour.

Three helpers in this class pass the Unicode text format ID into native calls. One sets the clipboard text with SetClipboardData. One reads it back with GetClipboardData and copies it out via Marshal.PtrToStringUni before CloseClipboard. One checks for text with IsClipboardFormatAvailable. Each casts ClipboardFormats.CF_UNICODETEXT to uint. That member name carries the SDK's shouty prefix, so the enum probably gets renamed member by member, and this one becomes UnicodeText. The change is purely in naming. The cast to uint and the value handed to the native functions must stay the same.

Keeping CF_UNICODETEXT as an obsolete alias is an option, but the enum itself is not updated in this file, so I still need to look at its declaration to confirm UnicodeText exists and keeps the original numeric value. Any other references across the project need updating too, or the build breaks. A test should round-trip a string through the set and get helpers and confirm IsClipboardTextAvailable returns true afterwards.